The input boxes of the friction-coefficient calculation no longer need to accept power-of-ten expressions such as "1.5*10^-3" as a value. The test suite should stop requiring that notation, so it matches how input parsing is meant to behave now.

Today the test class has a case, NotazioneConPotenzaDiDieci. It builds a ClsCoeffAttrito and passes a TextBox named "txtDiametro" with the text "1.5*10^-3" to AggiornaValore_CaselleTesto. It then asserts that both the returned Valore and Calcolo.diam equal 0.0015 to 10 digits. That ties the suite to the parser evaluating a multiplication and a caret exponent. Once input handling no longer treats that form as a number, this test either fails or keeps forcing support nobody wants. So I am dropping it.

I could rewrite it to assert that the expression is rejected. However, I would first need to check what AggiornaValore_CaselleTesto does with an unparsable string: whether it leaves Valore unchanged, resets it, or reports an error. I would rather not fix that behaviour in a test blindly. The rest of the class stays, including SeparatoreAlternativoConvertitoEAltriTastiRifiutati, which still covers separator and keypress filtering. I still need to check whether the parsing code elsewhere keeps any exponent handling, such as an "E" form, that deserves its own coverage.